The clustering loop stops after a fixed 101 rounds. Large inputs therefore quit early and leave many documents as singleton clusters even when they could still merge. The round limit should grow with the input size, so every possible merge gets a chance.

Right now the loop in the clustering routine calls Grow and breaks once i passes 100, whatever the input size. Each round does at most one merge, and n documents need n - 1 merges to finish. So any input with more than 102 documents gets cut off, and its leftover documents drop into the singleton-cluster step below, each with distance 0. I want to tie the bound to entityDistances.Count instead of raising the constant. That gives enough rounds for every merge and still keeps a guard against a round that finds nothing to join and would spin forever. I'm assuming entityDistances has one entry per document; I should confirm that. I also need to check whether Grow itself stops the loop when remainingDocIDs runs out.

Once the loop can run longer, zero-diameter clusters turn up more often, and the entropy code divides by that diameter. Clusters of identical documents would produce NaN or infinity. That code needs to treat a diameter of 0 as scoring 0, both in GetEntropy and in the expand step that compares before and after. A test should cluster more than 101 documents, check that merging continues past round 101, and include duplicate documents so the scores stay finite.